The office endpoints read the acting user from the session inconsistently. Most call sites use `Actor` and the acceptance endpoints use `Userid`. Some call arguments also carry names that no longer describe what they do. I want every office route to take the audited user from one consistent session property, so that approvals, publications, schedules and archive actions all record the same identity the same way.

Today the chain-acceptance run and approve handlers pass `OfficePilot.Session(http).Actor` into `RunAsync` and `ApproveChainAcceptanceAsync`. The report acceptance endpoints pass `.Userid` for the same purpose. The shared-dataset, designer publish/activate, schedule and PDF-archive routes also use `.Actor`. Two spellings of "who did this" invite drift. A caller could pick the wrong one, or a session change could update only one of them. I'm settling on a single `User` member on the session and switching every endpoint to it. I'm not adding a translation layer between the two. The call sites only want the user id string, so the schedule edit path keeps its `string? actor` local and only changes its source.

While I'm here, I'm aligning the named argument in this file's `ChainPublication` construction, `SaveQueries: true` becomes `Draft: true`. In the designer, `persistLookups:` becomes `forOptions:`. That depends on the record and method parameters being renamed in step with these call sites, which I still need to check. The session type also has to expose `User`, and any leftover `.Actor` or `.Userid` readers elsewhere need to move over too. Tests should check that approvals, acceptance runs, schedule ownership lookups and identity registrations record the session user's id, and that chain drafts are still built as drafts.